Loading a saved M01BHSB declaration into the 595 model breaks on the "other information" part. It reads that section from a member the M01BHSB document type no longer exposes, so the code does not build. The header details (bank, phone and so on) should load again like the rest of the form.

When a saved declaration is cast to M01BHSB, this code copies its "other information" block into the M01BHSB_ThongTinKhac_595 instance through ConvertProcess.ConvertOneParent. The call still reads data_tk1ts.TT_Khac. The M01BHSB type now exposes that block as ThongTinKhac, and the XML export in the related model already writes mm.ThongTinKhac. The same load path also uses NoiDung.PhatSinh for the leave lists, so the two should agree. The fix is to read data_tk1ts.ThongTinKhac and leave the generic types and the target tt_khac as they are. I am not adding an alias property on M01BHSB, because the export code already treats ThongTinKhac as the single name for this block.

The null check on data_tk is unchanged, and ConvertOneParent still maps fields by name. The renamed fields elsewhere, such as MoTai and SoDienThoai, probably have to line up on both sides, and I still need to check that. A test should load a saved M01BHSB and assert that tt_khac holds its bank and phone values. It should also cover the round trip with the export's ThongTinKhac.